When the create-project wizard finishes and the chosen format has since been deleted or renamed, the format lookup throws and the editor crashes. The user should instead get a clear "format not found" message, as the landing page already does, and the action should stop cleanly.

After the wizard reports FinishClicked, the code looks up the Format by name with Include("PrinterType") and First(...). If no format matches viewModel.SelectedFormat.FormatName, First throws, and nothing here catches it. The format list the wizard shows can go stale. Another session or an admin may remove or rename a format while the wizard is open. So this is a real path, not a theoretical one. The task says the landing page reports a missing format, so the user-facing behaviour should match that.

I'll switch to FirstOrDefault and test for null. On null I show Messages.FormatNotFound, formatted with the format name, using the Controls.CreateProject caption, OK and Hand, then return. I return before the context check, so neither the "project" replace branch nor the add-document branch runs.

I prefer this to wrapping the lookup in a try/catch, because a catch would also hide unrelated query failures. A test should cover two cases. A missing format name shows the message and leaves the project untouched. An existing name still follows both context branches as before.